When fetching a lead's detail fails partway through a collection run, the run should stop cleanly: keep the leads already gathered, return the Start button to "Start", and clear the session's processing state. Today an error on a target may leave the run hung or half-finished.

Collecting with a limit runs a loop: it reads the list, waits the configured intervals, then fetches each lead's detail. If something throws while one target is being handled, the exception probably escapes the loop, or gets swallowed without resetting state. Either way the UI can stay in its running mode and `Session.IsProcessing` can stay true. I want the error handling around each target to end the run. It should not skip to the next lead, because a repeating failure would otherwise fire once per lead. It should keep whatever is already in `Results`, and in a finally-style path restore the button text and clear `IsProcessing`.

For a test I need a failure that happens reliably after one lead. A detail interval with `IntervalDetailMin` 2 above `IntervalDetailMax` 0 should throw when the random delay is computed, and it probably only does so after the first lead is stored. I should still check where that delay is drawn. The test runs with `LimitResults` set to 3 and asserts that only "Ana Novak" is collected, that the button reads "Start" again, and that processing is off.